In `WinController`'s coin reward animation, the local counter is called `coinRewardStart`, but it holds the running amount shown in `CoinRewardValueLabel` as it climbs. The misleading name makes the loop harder to follow and maintain. It should be renamed to describe what it holds, with no change in behaviour.

In `CoinRewardCoroutine`, `coinRewardStart` starts at 0 and is written to `CoinRewardValueLabel`. Inside the loop it grows by `coinrRewardCount` on each of the `coinRewardDivider` passes, and the label is refreshed each time. So it is the value currently on screen, not a starting point. The name suggests a constant starting value, and a reader could mistake it for one. I'm renaming it to `shownCoinReward`, which says what it is: the reward as currently displayed.

This is a pure local rename. Arithmetic, loop bounds, the sound playback and the scaled-time wait all stay exactly as they are, so the label should show the same sequence of numbers as before. Nothing outside the method refers to a local, so no other code depends on this name. There is no new behaviour to test. At most, a check that the label's sequence of values is unchanged would confirm the rename altered nothing.